The track-geometry helper class only measures distances along the track. The game still needs several things built at run time. Traffic has to be placed at random on a real lane, and cars have to line up on a starting grid around the player. It also needs a strip of road mesh that follows the track, a sky dome seen from inside, and the quad the booster screen effect is drawn on. Cells should keep their buildings as a few merged meshes after the pooled objects go back to the pool. Each of these should be reachable from the shared helper.

Today the helper in this class ends with a distance calculation between two positions on the track, finishing with toCell.track.lengthAbs minus toCell.RemainedAbs(toPos). Nothing here places objects on lanes or builds geometry, so callers elsewhere have nothing shared to use. The track settings in Pref's buildtime block already carry laneCount, laneWidth and trackHalfWidth. Cells already offer SnapToCenter, ParallelMove and ParallelMoveInverse. That is enough to express every new helper in terms of the track, so I am keeping them static here next to the distance code rather than spreading them over the callers.

For lane placement I treat laneCount as lanes per side of the center line. Unity's integer Random.Range excludes the upper bound, so drawing from -laneCount up to laneCount gives indices -laneCount through laneCount-1. Adding 0.5 before multiplying by laneWidth puts each result on a lane center, and the choice is symmetric around the center line. The sideways direction is Vector3.Cross(Vector3.up, dir), normalized. When the cell is null or SnapToCenter fails, I return pos unchanged rather than throwing, because a car just off the road should still be placed somewhere.

The starting grid uses 2 × laneCount lanes, with a minimum of 1 so that a zero lane count cannot divide by zero. A negative startingOrder is clamped to 0. The lane is the order modulo the lane count and the row is the order divided by it. Rows behind the first are reached with ParallelMoveInverse from the player's position, two lane widths per row, which may hand back a different cell. That is why I snap again on whatever cell comes out. If the player has no cell, I return the player's position.

The road strip is split into rects of about rectHeight. The count comes from a ceiling, is never less than 1, and rectHeight is floored at 0.01 to avoid a zero divisor. Each step advances pos by length / rects with ParallelMove and follows into the next cell when there is one. The direction comes from snapping to the current cell, and when there is no cell the direction falls back to Vector3.forward. The vertices go out in pairs with UVs running from 0 to 1 along the strip. When transformToLocal is set they are converted into the starting cell's space, not the end cell's. The sky dome is a half ellipsoid of 24 segments by 8 rings, wound so the faces point inward. It creates its own MeshFilter on a new object when the one passed in is null. The booster quad lies in the XY plane with the same texture-repeat idea.

Merging groups meshes by sharedMaterial, with one child per material under a new "Merge" object. Vertices are carried into the holder's space through the filter's transform. I skip filters that have no renderer, no mesh or no material. Rebuilding the arrays on every source is quadratic, but a cell has few buildings. A source with no UVs would leave the uv array shorter than the vertex array, and that needs a look.

Tests should pin down a few things. Random lanes should always land on a half-lane offset within ±laneCount × laneWidth. Starting order 2 × laneCount should begin a second row. A failed snap should return the input position. The strip should have (rects + 1) × 2 vertices and rects × 6 indices. The merged vertex count should equal the sum over all sources. The callers that are expected to use these helpers, such as traffic spawning, race start, the sky and the booster, still need to be checked to see that they are wired to them.